The height-for-age chart ("talla para la edad") does not show its background growth-curve image. This affects both the default chart and the per-child chart that should show the boys' or girls' height curve according to sex. The images exist on disk under C:\DORTANOR_ESCOLARv1.0\DORTANORLogoMail. The chart should display the correct reference image so that staff can read a child's height against the curves.

The code builds each chart background as an ImageBrush whose ImageSource is a BitmapImage. The Uri for that BitmapImage is a full drive path such as C:\DORTANOR_ESCOLARv1.0\DORTANORLogoMail\grafica.png, but it is marked with UriKind.Relative. A string with a drive letter and scheme-like prefix is not a valid relative URI, so constructing it fails or resolves to nothing. The result is a chart with no background image. The comment near the cveSexo branch already notes that the chart can end up with no background image. The direct fix is to mark these paths as UriKind.Absolute. The path is genuinely absolute, so Absolute matches what the string is.

I could instead ship the images as resources and use pack URIs, but the rest of the app probably relies on this fixed install folder, so I am keeping the path as it is. This covers three places: the default grafica.png, grafica_estatura_ninos.png when cveSexo is 0, and grafica_estatura_ninas.png when cveSexo is 1. If cveSexo is neither value, the brush keeps whatever it had, which is unchanged here. A missing file will still throw when the BitmapImage loads, so other Uri constructions in the project probably deserve the same check. A test should confirm that each of the three URIs is absolute and points to the expected file name for each sex.